The game class has small readability problems. The constructor sets the turn flag through a redundant ternary that returns true or false from a condition that is already boolean. IsConsumed also names its local result with an "m" prefix that looks like a field. Tidy both so the code reads clearly, with behaviour unchanged.

The ObteBexGame constructor sets _myTurn by checking myTurn.Equals("1") and then mapping the result through "? true : false". That mapping adds nothing, because Equals already returns a bool. Assigning the call directly gives the same value for every input. A null myTurn throws either way, so even that case is the same. In IsConsumed, the local mConsumed uses a member-style prefix, which suggests a field when it is really a method-local flag. Renaming it to consumed removes that confusion.

The rename stays inside IsConsumed: the declaration, the two assignments in the CSV-parsing branch, and the return. The method sets the flag false when breaksup[0] equals "0" and true otherwise, and defaults to true; none of that changes. I'm leaving the surrounding request and token handling as is. Since there is no behavioural change, a test would only need to confirm that "1" still sets the turn flag true, any other value sets it false, and IsConsumed returns the same results as before.